The Clone method on ItemComponentEquipProvider names its local copy `obj`. That name says nothing about what the variable holds, and it reads awkwardly next to CopyTo's `target`. Rename the local so the method reads clearly as producing a clone. Behaviour must stay exactly the same: the same fields are copied and a new instance is returned.

Clone currently creates a new ItemComponentEquipProvider and assigns eight members from `this`: AnimationWeaponType, IsSighted, FPSSightOffset, FPSSightRotationOffset, StateMachineName, CrosshairProfile, CameraConfigOverride and SightedSpeed. It then returns the new instance. The only problem is readability. The generic name `obj` gives no hint that this is the freshly built copy. I am renaming it to `clone`, which matches the method name and sits naturally beside the `target` parameter in CopyTo.

I am not restructuring Clone to delegate to CopyTo, even though the two methods look like they overlap. I haven't checked that CopyTo copies exactly the same set of members, so delegating could quietly change what a clone carries. The rename touches only a local variable, so callers and other files need no changes. Existing tests should pass unchanged. If anything pins this down, it is a check that a cloned component has all eight values equal to the source and is a distinct instance.